Serializing name/value nodes to XML mangles values with special characters: an ampersand or angle bracket ends up double-escaped (e.g. "&amp;amp;"). Writing a list of several nodes also probably fails. Values should round-trip exactly, and multi-node output should work.

Both serialization helpers pass each value through SecurityElement.Escape before handing it to XmlWriter.WriteElementString. XmlWriter already escapes text content, so a value like "A & B" is escaped twice and a consumer parsing the XML gets "A &amp; B" back instead of the original. The fix is to pass node.Value straight through and let the writer do the escaping once. Escaping manually and writing raw instead would duplicate what XmlWriter does correctly and risk invalid output. A null Value needs a look, since SecurityElement.Escape returns null for it too, so behaviour there should not change.

The multi-node method writes each node as a sibling element with no enclosing root in between, so the XmlWriterSettings should use ConformanceLevel.Fragment. Otherwise the writer probably enforces document conformance and throws on the second top-level element. Tests should check that values containing &, < and > round-trip through an XML parser unchanged, and that two or more nodes serialize without an exception.